The comments on RatPoint still refer to point types and classifications called Comum and NaoAplicada, but the code checks ERatTypeInfo.Aplicação and ERatClassification.Compra. Anyone reading the comments is misled about the rules. The comments need to match the enum names the code actually uses.

In the getter that returns "s", the condition is that TypeInfoId equals ERatTypeInfo.Aplicação and that ClassificationId is either missing or not ERatClassification.Compra. The comment above it still says a "Comum" point counts as applied unless it is "NaoAplicada". The summaries on ValidateIsOk and on the manual-part RatPoint constructor use the same old wording. The enum members were probably renamed at some point and the comments were never updated. As a result, the documented rule no longer names the values the code compares against.

I am only changing comment text, replacing Comum with Aplicação and NaoAplicada with Compra, so behaviour stays the same and no test is needed. I still need to check that the ValidateIsOk body and the constructor really use Aplicação and Compra as the rewritten summaries will say. I also need to search the rest of the file for any other stale mention of the old names.